When a configuration item is loaded from a device file, the four state selections (first to fourth) often come back empty or wrong. This happens whenever the device's equipment state has a name that differs from the label the selectable states list uses, which is the case for translated names. The selection models should resolve to the correct selectable state every time, so the right state appears in the UI and its Guid is written back into the output template. This must work the same way in every configuration model that does this lookup.

Each of the four selected-state setters works in two steps. It first finds the equipment state that matches the stored criterion, `matchState`. It then picks the selectable state from `_States` by comparing `x.Name` to `matchState.Name`, takes `StateGuid` from the result and writes it into `_ConfigurationFileItemTemplateOutput` (StateOne through StateFour). The comment in one of the models says these two collections are linked only by name. The problem is that the entries in `_States` probably carry the translated label, not the raw equipment name. So the comparison fails, `FirstOrDefault` returns null, and the next line reads `.StateGuid` off that null.

The fix is to compare `x.Name` against `matchState.NameTranlated`, the property already on the equipment state. The misspelling is in the existing member name and I keep it as it is. I could join on a Guid instead, but the code states there is no shared key between the two collections, so translated names are the available link. The same pattern appears in several sibling models, in both lambda and query-expression form. All four slots in each model need the same one-line change, or the models will disagree about which state they select. The comment saying the link goes through the name should now say it goes through the translated name.

A null `NameTranlated`, or two entries with the same translated text, would still fail or match ambiguously, and I should check how `NameTranlated` gets populated. A test should load a device file whose equipment state name differs from its translation. It should then assert that each selected state model is not null and that StateOne through StateFour carry the matching `StateGuid`.